Several engine-collection test classes run without a save folder of their own. A scene can write XmlData.bin into whatever UNITY_PERSISTENT_DATA_PATH a previous test left behind, or into the real persistent path. Each test should get a fresh, isolated save folder and no web proxy, and both settings should be restored afterward.

Right now OtherScenesTests only clears http_proxy in its constructor and restores the saved value in Dispose. It never points UNITY_PERSISTENT_DATA_PATH anywhere. Meanwhile TitleTests, SaveDataTests and CharaSelectTests each make their own temp directory, set the variable, and then reset it to null, not to its earlier value. If a tutorial or other scene saves, it lands wherever the environment happens to point. Each class also repeats the same proxy and folder bookkeeping with small differences.

I'll move that bookkeeping into one disposable helper. It captures both variables on construction, sets a fresh "game-tests-" directory and a null proxy, and in Dispose restores both and deletes the folder. OtherScenesTests then holds an instance and disposes it, and its manual proxy handling goes away. The same swap goes into the other test classes. CharaSelectTests.FreshMenu stops taking a directory, and EndMenu takes the helper. That ordering matters, because the scene's OnDestroy save must happen before the folder is deleted. Tests that check for the save file, like the XmlData.bin check in TitleTests, should read the helper's Dir.